Several tests open a town menu entry by hand: they click m_buttonMenu, wait for ShopActionSelectItem000, then click the numbered m_button. Some also wait 60 frames and some do not. Opening a menu entry should be one shared, consistent step, so every test gets there the same way.

In the daily mission test, once the notice closes and the map is in stage-select mode, I open the message list by hand. I click m_buttonMenu, wait up to 300 frames for ShopActionSelectItem000, then click m_button#1. The town menu tests repeat the same three steps for their entries (MESSAGE, OPTION and a parameter, aEntry). Two of those sites also issue "frames 60" afterwards, and the others do not. Every copy hard-codes the menu's control names, so any change to the menu has to be made in each test.

I am routing this through a shared Play.OpenFacility("Menu", entry) helper, which the other tests adopt too. Its name suggests it may cover other facilities later. I need to check what it waits for. Callers that went straight on to ChooseLanguage relied on the 60-frame pause, so the helper probably has to settle the screen itself. The message-list wait on m_labelContents stays in this test, and so does the assertion that it shows the 5-gem reward.